The graphics-state tracker that the PDF renderer keeps on its stack has accessors whose names say nothing about what they hold. Line width is `GetGain`, the CTM is `GetOrigin`, fill alpha is `GetStep`, and stroke and fill colours are `GetInput` and `GetOutput`. Code that compares or updates the current state is hard to read and easy to get wrong, for example by pairing the wrong slot with an ExtGState entry. I want every graphics-state slot exposed under its PDF graphics-state parameter name, with rendering behaviour left exactly as it is.

The renderer keeps a stack of `SignalModel` objects and reads the top one through `gfxStack.Peek()`. It uses it to decide whether a text style, a path style or an ExtGState must be written, and to record what was written. Apart from the font and the transfer function, every parameter is reached through a name unrelated to its meaning. `GetOrigin`/`SetOrigin` hold the CTM, `GetSlope` holds text leading, and `GetOrder` holds the text rendering mode. `GetIsSmoothed` holds text knockout, `GetSampler` holds the soft mask and `GetNoise` holds the halftone. I can recover the true meaning from the state-setting class in `App.Rendering.State`: `SetLineWidth` forwards to `SetGain`, `SetLineDash` forwards to `SetCoefficients` and `SetThreshold`, `SetTextLeading` forwards to `SetSlope`, and so on. The ExtGState helper confirms the rest by pairing `egst.SetFillAlpha` with `st.SetStep` and `egst.SetStrokeOverprint` with `st.SetIsEnabled`. In `SetColor`, the stroke branch reads `GetInput`, so input is the stroke colour.

The cause is plain: `SignalModel`'s fields and accessors carry names that don't match their meaning. Every comparison in `HasExtGState`, the text-state checks and the path-state writer has to be translated in the reader's head. A mistake there, such as comparing against the wrong slot, would make a state change go unwritten, and it would be hard to spot.

I'm renaming the fields and the get/set pairs on `SignalModel` itself to the PDF names. These are lineWidth, lineCap, lineJoin, miterLimit, dashArray, dashPhase, renderingIntent, flatness, strokeOverprint, fillOverprint, overprintMode, blackGeneration, undercolorRemoval, halftone, smoothness, strokeAdjustment, blendMode, softMask, strokeAlpha, fillAlpha, alphaIsShape, textKnockout, clippingPath, ctm, characterSpacing, wordSpacing, textMatrix, horizontalScaling, textRise, textLeading, fontSize, textRenderingMode, strokeColor and fillColor. Adding well-named wrappers beside the old accessors would leave two vocabularies for the same slot. Renaming at the source forces every caller onto one set of names. `Font` and `transferFunction` already read correctly and stay as they are. The constructor's doc comment names the intensity, locked and smoothed defaults, so I'll reword it to say font size, fill overprint and text knockout.

I'm deliberately leaving the names on the other side of each comparison alone. The `ModelState` and `TextStyle` accessors such as `GetRate`, `GetMinimum` and `GetSpaceAfter` stay as they are, and so do the content-writer calls. Some of those writer calls look oddly paired with the slot they update, for example `content.SetFlatness` beside the character-spacing slot and `content.SetLineWidth` beside the flatness slot. That pairing still needs a separate look. This change must not alter which value is compared against which slot, only what the slot is called.

Callers beyond this file have to move together. The state-setting class in `App.Rendering.State` uses the old names, and so does the pattern, shading and glyph painting code, which passes `GetOrigin()` and `GetPalette()` into `ShapeElement`, `StructureElementWrapper` and `Annotation`. Because every old accessor disappears, the compiler will flag any caller I miss. I should still search for reflection or string-based access, which would probably not be caught. I also need to check for name collisions, since `SetLineWidth` and similar names now exist on both the state class and `SignalModel`. They are on different types, so they shouldn't clash.

Behaviour should be byte-for-byte identical, so a test should pin that down. It should render documents that exercise text state, dash patterns, ExtGState entries (alpha, overprint, soft mask, blend mode, halftone) and stroke versus fill colour. It should then assert the emitted content streams and resources match the current output. A focused check that a stroke-colour change updates only `GetStrokeColor` and leaves `GetFillColor` untouched guards the one mapping easiest to swap.